The calendar tool's log-level setter stores the config file location in a variable named `confDic`. That name suggests a dictionary or a directory, but the value is a file path. Readers get misled when they edit this code. Rename it so it says what it holds, with no change in behaviour.

Right now the entry point builds `roamingDir` from the roaming ApplicationData folder plus `\OutlookSync`, then appends `\conf` and stores the result in `confDic`. That value is used three times: in the `File.Exists` check, in `conf.loadFromFile`, and in `conf.saveToFile` after the user picks a log level. It is the full path of a single file, not a dictionary and not a directory. A clearer name is `confPath`, and it should be applied at all three uses so nothing is left referring to the old local.

This is a pure rename of a method-local variable. Nothing outside the method can see it, and the path string, the messages and the control flow all stay identical. The ChooseInstall code has a similar misnamed field (`verions`), and I'm renaming it to `officeNames` in the same pass. No new test is needed beyond confirming the project still compiles.